The permission tests for the grid are written as hand-copied one-off cases. Each case checks a slightly different set of buttons, and the add-permission test repeats the same block twice. This leaves gaps. The "can add" case never checks the save button. No case grants edit permission, so nobody confirms that editing an existing row is actually allowed when it should be. I want each permission combination expressed as data, with the same full set of checks applied to every one. That way new combinations are cheap to add and the coverage is consistent.

The permission tests build a FormLuoi and either construct PhanQuyen over its main view with three flags and three buttons, or call PhanQuyen.Them directly. The two constructor tests pass (false, true, false) and (true, false, false). Going by their assertions, the add flag drives bttNhap, the delete flag drives bttXoa and the edit flag drives bttLuu. f.Sua on row 0 follows the edit flag, and f.Sua on the new-row index follows the add flag. The problem is that each test asserts a different subset. The second one never looks at bttLuu, and neither one ever grants edit, so a true result from Sua(0) is never tested through the constructor. ThemChiChanDongMoi repeats a near-identical using block for false and true.

I'll turn both groups into xUnit theories with inline data. For the constructor, a single method takes them, xoa and sua and asserts the whole mapping. The three button states are compared as an ordered array against the flags, in the same order: bttNhap to them, bttXoa to xoa, bttLuu to sua. Sua(0) must equal sua and Sua(NewRowIndex) must equal them. I keep the first combination as it is. I change the second to (true, false, true), so edit permission is finally exercised, and the set still contains one case where each flag is true and one where it is false. I could add every one of the eight combinations, but two complementary rows are enough to show each flag independently controls its own output without inflating the suite.

For ThemChiChanDongMoi, the parameter is the add flag. Sua(0) stays true in both cases, because Them alone should only affect the new row, and Sua(NewRowIndex) must equal the flag.

Comparing arrays gives one assertion whose failure message shows all three states at once. The ordering has to match the mapping exactly, or the test will fail misleadingly. Nothing in the production code needs to change. The only thing to double-check is that FormLuoi.Sua still reflects the editor-blocking logic in the way these expectations assume.